Exporting a text element to XML goes wrong for fonts under an adi fonts folder. Paths named in a different case, such as "\adi\Fonts\", are written out unchanged. A path where the adi folder is not at the very start loses the wrong characters. Worse, exporting rewrites the element's own font and re-renders it. Copying an element also redraws the original instead of the copy. Export should write the correct relative font path without touching the element, and a copy should show its own rendered image.

Today the XML writer uses a case-sensitive Contains to check whether font_Type contains "/adi/fonts/" or "\adi\fonts\". When it matches, it builds the relative path with "." plus Remove(0, 4). That only works when the string starts with the four-character root. A network or drive path like "E:\adi\fonts\x.font" gets its first four characters cut, wherever the adi folder really sits. The result is also assigned back to font_Type, so the setter fires a notification and a Render in the middle of writing XML, and the in-memory element keeps the shortened path afterwards.

My plan is to find where the folder actually begins with IndexOf and StringComparison.OrdinalIgnoreCase for both slash styles, and take the larger index. A miss returns -1, so a negative maximum means neither style matched. I then write "." plus the substring starting four characters after that index into the attribute directly, without assigning font_Type. That turns "/adi/fonts/Basic Latin.font" into "./fonts/Basic Latin.font" and keeps the backslash form for network paths. If both styles somehow appear, the later one wins, which is acceptable. Sibling element writers use the same Remove(0, 4)-and-assign pattern for fonts and images, so they need the same treatment.

The copy method sets NewObject._enableRender and then calls Render(), which draws this instance, not the copy. The copy keeps whatever was copied into its image field. Calling NewObject.Render() draws the copy once with its copied properties.

Tests should check four things:
- Export leaves font_Type unchanged and does not trigger a re-render.
- A mixed-case "\adi\Fonts\" path is shortened.
- A drive-prefixed path becomes ".\fonts\…".
- A copied element renders its own image.